Cashier creation and cash allocation or settlement fail, or send wrong dates, when the app runs under a culture whose calendar is not Gregorian, such as Thai Buddhist, Hijri or Persian. The dates go out in that local calendar while the request says dateFormat "yyyy-MM-dd" and locale "en", so the server reads a different date or rejects it. Dates sent to the ledger API need to be Gregorian yyyy-MM-dd no matter what culture the machine uses.

AddCashierAsync and MoveCashAsync in the LedgerApi extensions build their request bodies with DateTime.ToString("yyyy-MM-dd") and no format provider. That call uses the current culture, and the culture decides the calendar. Under th-TH the year comes out in the Buddhist era, and under Hijri or Persian cultures it comes out in those calendars. The body still says dateFormat "yyyy-MM-dd" and locale "en", so the server parses the string as Gregorian and ends up about 543 years off, or on some other wrong date. The doc comment even says the current culture's calendar is used.

The fix is to pass CultureInfo.InvariantCulture for startDate, endDate and txnDate, which gives the Gregorian calendar and ASCII digits. Another route would be to change the thread culture around the call, but that is global, easy to forget and not thread-safe. Sending the server a locale that matches the user's culture is not workable either, because the server expects "en". I also need to fix the doc comment so it says the invariant Gregorian calendar, and add the System.Globalization using. Other ToString calls on dates in this class, or in other API helpers, probably have the same issue and need checking.

A test should set CurrentCulture to th-TH and check that a known date such as 2024-03-15 comes out as exactly "2024-03-15" in all three fields. A second case with fa-IR or ar-SA would cover non-Gregorian calendars that also use native digits.